The red-word (reversal) and submit-then-audit code in the MainBill invoker no longer builds against the current libraries. Its using list pulls in many namespaces it does not need, some of which now clash or are no longer available. `LoginUserInfo` and `System.Exception` resolve ambiguously. The db-context factory method it calls and the `MsgType` values it checks against have changed. The file should compile cleanly. Red-word success should be detected with the same state/type pair the WLT pass path uses. The audit step should follow a successful submit, so the reversal and auto-audit flows keep working.

Today the file opens with a long using list covering exchange DTOs, report entities, SQL utilities, user and session modules, generator and user-search DTOs, auditing and more. Very little of that is used by the red-word and submit/audit logic in `TelriDor.VelraLia.Invoker.MainBill`. That long list is probably where the ambiguity comes from. More than one imported namespace seems to expose a `LoginUserInfo`. A `System` name imported from somewhere seems to shadow the BCL root, which would explain why `catch (System.Exception e)` no longer binds as intended. Some of the imported namespaces probably no longer exist in the referenced assemblies at all.

I could chase each conflict with aliases and keep the list as it is. That is the wrong fix. Most of the imports are dead weight, and every extra one is another chance of a clash on the next dependency update. So I trim the list to what the file actually touches: the MainBill DTOs and domain, Basic invoker and enums, SharpZipLib, SqlClient, Newtonsoft, `TelriDor.Web` and its models, Buy, Billings and Validation, report modules, BillPublicService.Common, Common DTOs, DbConnection, selectors and `Galbenia.Web.Script`. For the two names that stay ambiguous even after trimming, I qualify them fully: `TelriDor.Web.LoginUserInfo` when building the session object, and `global::System.Exception` in the catch. The WLT pass invoker uses the same `TelriDor.Web.LoginUserInfo` form, so the two stay consistent.

The session setup matters because of the comment above it. Session comes back null when the interface is called through the async proxy, so the login info has to be set by hand. Only the type name changes. CompanyID, UserID and the other fields keep being filled from `passOrRedWordReqData` exactly as before.

`IDbContextFactory` no longer offers `CreateDbContext`. The sibling WLT code now calls `CreateString(...ZTDBName)` inside the same `using` block, so I do the same here. It still needs a look whether that member returns something disposable with the same query surface the bill-number/date SQL relies on.

The result checks are the subtle part. The red-word path currently treats success as `State == BillHandleState.Success && Type == MsgType.Default`. The submit path audits when `Type == MsgType.InfoApplyTest`. `MsgType` no longer provides those two values. The WLT batch pass now checks `BillHandleState.Success` together with `MsgType.Success`, so I align the red-word condition with that. In the submit path I proceed to set `To.BillNumberId` and call `_appService.Auditing(To)` when the type is `Success`.

This changes behaviour, not just the build. I need to confirm that a successful submit really reports `MsgType.Success`. Otherwise auditing will never fire, or will fire on results that were previously ignored. The early `return _BillResultOutput` just before that check is unchanged. The catch still logs "SubmitBillRedWord" and returns `ApiCode.Error` with the same message.

Tests should pin down a few things. A red-word call whose service result is Success/Success should map to `ApiCode.Success`. Any other state or type should fall through to failure. A submit returning `MsgType.Success` should trigger `Auditing` with the returned bill number id, and other types should not. An exception inside the try should still produce the error `ExecuteResult`. The other invokers touched alongside this one prune their imports too, and two of them swap `WLT.Domain` for `MainBill.Domain`, so the whole project should be rebuilt to catch any remaining ambiguous references.